The ИД-F device class is behind the reworked Hart library. It still points at the old enum namespaces and member names, which the library has consolidated and renamed. It also identifies the device by outdated manufacturer and device IDs, so the class no longer builds and a connected ИД-F is not matched to it.

Please bring the class in line with the current library, the way the ПИ-001 classes were updated. The ИД-F should be recognised under both of its current Point LLC identities (H7 and H5). Its default calibration mode, selection lists and their order should stay as users know them.

Right now the class imports Hart.Utilities, the Hart.UniversalCommands.Enums namespace and two Payloads namespaces. It identifies itself through ClassVendor, with MigPriborTU and IDGidrogaz, and ClassDeviceID, with _СМАRT_1 and _81_002_. The constructor sets MaxPollingAddr to 63 and SelectedCalibrationADC to CalibrationType.AdcP. The transfer-function list offers Linear, SquareRoot, In_5_50_Root and Deprecated. The units list uses Pascal-cased names such as MmH2O, Psi, Millibar, Kpa and Atm.

The library now exposes its enums as nested members of a static Enums class under Hart.UniversalCommands, and several members have new names. Vendors and devices are now identified as PointLLC_H7/PointLLC_H5 with device-specific IDs such as ID_F_H7 and ID_F_H5. Transfer-function square root is Sqrt. Unit codes follow a different casing, such as mmH2O, psi, mbar, g_SqCm, kPA and ATM. The pressure calibration mode is C_PRESSURE. Every reference here has to move, or the file won't compile and device matching breaks.

The ПИ-001 classes are split on how they reach the enums. Two switch to `using static Hart.UniversalCommands.Enums`, and one qualifies each name as Enums.X. I'll use the static import. It keeps the ИД-F body nearly untouched and reads like the majority of its siblings. Those siblings call GetDescription with only `using Hart;` plus the static import, so I expect dropping Hart.Utilities to be fine, but that needs a compile check. I also want to drop the Payloads and DeviceSpecificCommands.Payloads imports. I still need to search the rest of this file for any payload type before removing them.

The main thing to protect is list order. These ObservableCollections feed UI selectors, and the selected index probably maps back to a code, so each rename must stay in the same slot. Only the identifier changes, never the position. In_5_50_Root, Deprecated, InH2O, InHg, FtH2O, M3_H, Lt_H and M3_Mm keep their names. I need to confirm they still exist under the new enum, since I'm not renaming them.

The identity lists should keep two entries each, paired as H7 and H5, so both hardware variants still resolve to this class. For calibration, a sibling moves from MODE_15360 to C_PRESSURE. I should confirm C_PRESSURE means the same pressure-ADC channel AdcP did for ИД-F and not just the closest-looking name. Descriptions may also differ in the new enum, which would change the visible strings even though the order holds.

A test should check that a device reporting either PointLLC_H7/ID_F_H7 or PointLLC_H5/ID_F_H5 resolves to ИД-F. It should also check the constructor defaults: MaxPollingAddr is 63 and SelectedCalibrationADC is C_PRESSURE. Finally, it should assert the exact contents and order of the transfer-function and PV-units lists, so a later rename can't reorder or drop an entry.